After a scene reload, the leaderboard no longer loads on iOS. The new Game Center controller never hears that sign-in has already finished, and the destroyed controller stays subscribed to Game Center events. Every controller instance should get working auth and score callbacks exactly once and load the leaderboard when the player is already signed in.

Today InitGameCenter subscribes OnAuthFinished and HandleOnScoresListLoaded only when GameCenterManager.IsInitialized is false, and then calls Init. That guard is static and process-wide. After a scene reload, the new IOSCenterController sees IsInitialized as true and never subscribes, so it gets no auth or score callbacks. The old, destroyed instance is still attached to the static events, which probably leads to callbacks on dead objects. The guard keeps subscriptions from being doubled, but it ties the subscription to the manager's state rather than to the instance.

I'll make subscription per instance. Each call first unsubscribes its own handlers, then subscribes again, so repeated calls still attach once. An OnDestroy unsubscribes the same handlers, and InitGameCenter can simply call it. Init still runs only when the manager is not yet initialized. If it is initialized and IsPlayerAuthenticated is true, the auth event has already fired, so I call OnAuthFinished directly with a successful ISN_Result to start the leaderboard load.

One case stays open: initialized but not yet authenticated. There I rely on the pending auth event reaching the new subscription. A test should reload the scene after a successful sign-in and check three things: the scores load once, the handlers fire once per event, and nothing reaches the destroyed instance.